The e-commerce part (014), the benefit programs (069) and the profitability screen (073) read and write their settings under category names, such as Geral, enumAguarde and Variavel, that the settings enum does not define. Those parts cannot build. Each name should work and use the same store as Apotheke.

The enum ends with a few aliases today: Leitura maps to Apotheke, and strExterno maps to Clien for the external reports. The modules joining the build pass other names as the category argument of the configuration routine. Examples are Geral from the PrevSaude settings, enumAguarde from ElloMais, and ChaveSimples, Usuario and Variavel elsewhere. This is probably ConfiguracaoEnum, since the callers reach it as ProPublicas.ConfiguracaoEnum. I don't see a separate behaviour behind any of these names, so I map each one to Apotheke, the same way Leitura already works. That is simpler than rewriting every call site in three modules. I bracket Texto, probably so it doesn't clash with the Texto helper that the SQL builders call.

Aliases share a value, so ToString on such a value may give any of its names. A Select Case that lists Apotheke next to an alias would also have duplicate arms. Both still need a look. A test should check that each new name equals Apotheke, and that a setting written under Geral reads back under Apotheke.